The test harness lets taps and scripted calls reach buttons on screens the player cannot see, so tests pass along paths the real game never allows. Taps and calls on hidden objects should fail, and the menu tests should follow reachable paths only.

Today `Click` sends `OnClick` to any named object, and the script runner's "call" uses plain `Find`. Both ignore whether the object is shown. The scene fixtures lean on this. `QuickBoostFreeReward` hangs under the boost popup rather than the out-of-coins popup. `BossRaceMenu` sits under `RaceMenu` rather than `menues`. The cars are not parented to the turntable. `OutOfCoinsClose` is set up with `isPopUp` instead of a root parent. I plan to make `Click` assert `Shown(name)`, route "call" through a reachability check, and correct the fixtures. I do not want each test to guard this for itself.

In `MenuTests`, closing the out-of-coins popup probably no longer takes effect within the single frame `Click` runs, so I advance the engine by 0.1s before checking which popup is shown. I also drop the index assertion that came straight after the click. Instead of calling `PopUpBackReindexing` directly, I reopen the popup and go through `BackButton`. The test should pin down that the popup hides and the index stays `atQuickBoost`. `BossRaceMenu` is no longer under `RaceMenu`, so I check it with `Shown` rather than `activeSelf`.